Starting an event story from the co-op event main menu is unreliable. When the story request finishes without voice data, the menu falls back to the Event scene instead of opening the Story scene, so the player never sees the story they picked. The menu also still uses the old story-id field and scene-change call, which no longer match the rest of the menus. The menu's buttons should open their target screens (story list, quest list, boss battle, rewards, ranking, gacha) cleanly after the fade-out. Story playback from this menu should behave like every other menu.

In StoryCheck, the menu reads m_Data.SecondaryBinding.MstEventStoryId. If that id is non-zero, it sends it as "mstEventStoryID", together with "masterVersion", to "story/selectEvent". The story-start path builds a parameter dictionary with "back_data", "type" set to StoryScene.StoryCategory.EVENT, "story_id" and "id", then hands it to the SceneNavigator. In that navigator's fallback branch, used when the voice data path is not taken, it calls UnitySceneManager.ChangeScene(SceneName.Event, SceneParams, false). The dictionary's "type" and "story_id" describe a story, yet it is sent to the Event scene. That is the bug: the player lands back in an event scene instead of the story.

The fix is to make that fallback call UnitySceneManager.LoadScene(SceneName.Story, SceneParams, false). I keep the third argument false, as it is today. The other navigator fallbacks in the class's other part move from ChangeScene to LoadScene in the same step, and the one that went to Prologue now goes to Story. Updating only this branch would leave the class split across two scene-loading calls. The binding's story id is now exposed as StoryId, so all three reads of SecondaryBinding switch to it. The value and the non-zero guard stay exactly the same.

DisplayInit currently creates a CoopMenuIterator by hand, sets onComplete and owner, and returns it as the IEnumerator. I would rather return SetupMenu(_end). Once the setup is an ordinary iterator method, CoopMenuIterator no longer needs to implement IEnumerator, IDisposable and IEnumerator<object> itself, and the other part drops those interfaces and its explicit Current. The contract has to hold: _end is the completion callback, and null means nothing runs afterwards. I should check that SetupMenu, which is probably defined in another part of the class, calls _end exactly once at the end and tolerates null.

For the buttons, I add a small SceneLoadActions holder. It keeps the SceneArguments dictionary so that a fade-out callback can call UnitySceneManager.LoadMenu(..., true) for MenuEventStorySelect, MenuStageBattleSelect, MenuCoopRaid, MenuCoopReward, MenuRanking or GachaMenu. Capturing the arguments in one object is simpler than repeating a closure at every button. Two entries, OpenCoopRewardSecond and OpenCoopRewardAlt, both open MenuCoopReward. I keep both because the buttons that use them are probably distinct, but the wiring at the call sites still needs a look. I also need to check for any other reads of MstEventStoryId or uses of ChangeScene in files that build against this binding.

Tests should cover four things. First, when the voice data path is not taken, starting a story loads SceneName.Story with the same SceneParams, including "story_id" equal to SecondaryBinding.StoryId and "type" EVENT. Second, StoryCheck skips the request when StoryId is 0 and sends the id when it is non-zero. Third, DisplayInit invokes a supplied callback once when setup finishes and runs cleanly with null. Fourth, each SceneLoadActions entry opens the right ScreenId with the stored arguments.